Linking picked model or detail curves into one chain fails when the curves are not picked in chain order. If a curve only touches a segment that is linked later in the same scan, it is never joined. The count then falls below the number of picked curves and the command rejects the selection. The chain should form whatever the pick order. Separately, the sort of points along a line should order them by signed position along the line direction, not by unsigned distance from its start.

The link-building code starts linkCurve with the first picked curve. It then walks arPickRefers once, in one branch for ModelCurve or in another for DetailCurve, and adds any curve that touches the chain built so far. A single pass depends on order. With the chain picked as first, fourth, third, second, the fourth and third curves find nothing to attach to when they are visited. The second curve joins last, and nothing revisits the others. linkCurve.Count then ends below arPickRefers.Count and the selection is refused. I plan to wrap each foreach in a loop that remembers the count before each pass and repeats while the pass grew the list. The loop stops once a pass adds nothing. It runs at most as many passes as there are curves. I prefer this to sorting the picks first, because it needs no geometric ordering logic and leaves the existing per-curve checks alone. A test should pick four connected segments out of order, for both model and detail curves, and expect a count of 4.

In the point sort, sort.param is ptClose.DistanceTo(ptBegin), which is unsigned. Points projecting before ptBegin then mix with points after it. Using (ptClose - ptBegin).DotProduct(vtDir) gives a signed parameter. I still need to confirm that vtDir is the line's unit direction there.